Other people in a room never move on screen. Our own avatar's position and facing already go out over the room's UDP channel, but the movement the room passes back from everyone else is never read, so their avatars stay where they first appeared. While the channel is open, each other user's avatar should follow the movement packets sent on its behalf, blended smoothly rather than jumping. This has to work even when we have no live avatar of our own, and whether or not it is our turn to send.

Right now `Update` in NetworkUDPManager only sends. One early return covers everything: a closed or missing client, the send interval not yet elapsed, no LifeClient, or no live avatar. Past that it sends our pose when it has changed. Nothing ever calls `m_Client.TryReceive`, so packets the room's UDP side passes on from other users pile up unread, and those avatars never move. The fix belongs in this same loop. I need to split the guard: only the client and LifeClient checks apply to receiving. The interval and live-avatar checks should gate only the send, because a throttle on our outgoing traffic must not slow down how fast we drain incoming packets.

I'll drain everything waiting each frame in a small receive step. Each relayed payload starts with one byte giving the length of the sender's name. The UTF-8 name follows, then the packet in MovementHighLatencyPacketBuilder's binary form. I skip anything that isn't `UdpPacketType.Movement`. I also skip any payload shorter than one byte plus the declared name length, so a datagram truncated after its first byte can't index past the end. I resolve the name through `Services.LifeClient.GetActionController`. If no controller exists, probably because the avatar hasn't spawned yet or has left, I drop the packet.

For smoothing, I'd rather not write poses straight onto the transform, since UDP arrival is uneven and that would jitter. Instead I attach a `MovementPacketFIFO` to the controller's object the first time I see it, and its `OnServePacket` sets position and rotation together. Adding it lazily means I don't have to touch avatar spawning. It relies on the queue's serving logic, which I should check to confirm it interpolates the way I expect. One edge case: a payload holding a name and nothing after it passes my length check and reaches `UnpackPacketBinary` with an empty slice. I still need to look at what that does with zero bytes. A zero-length name gives an empty string, which should just fail the lookup.

A test should check these things. A well-formed relayed packet for a known user ends up in that user's queue and moves the avatar. Short or non-movement payloads are ignored without throwing. Unknown senders are dropped. Receiving still happens when we have no live avatar, or inside the send interval, and our own sending stays throttled as before. Seeing where objects stand in the player tool's scene tree should help confirm this by hand.